FillTblChkTemplateType and FillByTemplateByID take their target dataset as a TaldeTor. The template-checking tables they load probably belong to the DstFennotro dataset, so callers holding that dataset cannot use these loaders. Both methods should accept and fill DstFennotro.

Both methods fill a typed dataset. FillByTemplateByID passes dst, dst.tblChkTemplate.ToString() and a select against that table's name to clsDAL._Select. When Template_ID is 0 the WHERE clause is " 1=1 ", so every row loads. Otherwise it filters on ChkTemplate_ID. FillTblChkTemplateType first clears the table so the new rows replace the old ones rather than adding to them. The problem is the parameter type. These methods are typed against TaldeTor, but the dataset that should own tblChkTemplate is probably DstFennotro. Callers with a DstFennotro instance cannot pass it.

The smallest fix is to change only the parameter type to DstFennotro in both methods and leave the bodies as they are. That only compiles if DstFennotro exposes tblChkTemplate, and any other table FillTblChkTemplateType's body uses, under the same names. I still need to check that. I could add overloads and keep the TaldeTor versions, but that would keep the wrong pairing alive. Every caller that passes a TaldeTor has to be found and updated. A test should fill a DstFennotro with ID 0, check that all rows load, then with a specific ID and check that only the matching row loads.